The loop that fills MarkerControllersPreview from a finished build copies each item into an extra local variable before handing it to the dispatcher. The copy adds noise and suggests a capture problem that doesn't exist. It should read simply, with no change in behaviour.

Right now the loop over task.Result assigns each markerPreview to a local named controller. It checks task.Cancelled under this.Locker, then passes a lambda that adds controller to MarkerControllersPreview through dispatcherWrapper.Invoke with a second argument of 20. The copy looks like the old workaround for closures capturing a shared loop variable. Since C# 5, a foreach iteration variable is scoped per iteration, so each lambda gets its own value even if the dispatcher runs it later. The alias does nothing, so I capture markerPreview directly and drop controller.

Nothing else moves. The clear before the loop, the cancellation check before every add, and the Count check afterwards all stay as they are. The one thing to confirm is that the project builds with C# 5 or later. A quick test should check that the previews are added in the same order as task.Result, and that cancelling midway stops further adds.